The `IClsDataDefinition` contract is changing. Tables are now identified by a table-or-view name and expose data fields, and the contract also takes the meta-schema properties. It no longer covers a description or a user-visibility flag. The custom report template schema class, and its sibling schema classes, still bind to the old member names, so they will not compile against the updated interface. Each class also needs a strongly typed way to refer to its columns instead of raw strings. The class must satisfy the new contract while keeping its existing public members and their behaviour.

Right now the custom report template schema class implements `Utilities.IClsDataDefinition` through `TableName`, `DBFields`, `Description` and `VisibleToUser`. `GetMetaProperties` is a plain public function that isn't tied to the interface. It builds a `MetaSchemaProperties` and groups the three custom report template tables under the "CustomReportTemplate" action. Since the interface now expects `TableOrViewName`, `DataFields` and `GetMetaProperties`, and drops `Description` and `VisibleToUser`, the existing `Implements` clauses point at members that no longer exist.

The least disruptive fix is to repoint the `Implements` clauses rather than rename the properties. `TableName` implements `TableOrViewName`, `DBFields` implements `DataFields`, and `GetMetaProperties` gains an `Implements` clause. Keeping the names preserves every direct caller of `TableName` and `DBFields`. Renaming would force edits across the project for no gain. `Description` and `VisibleToUser` drop their `Implements` clauses but stay as ordinary public properties with the same return values. Code that reads them through the class type keeps working. Code that read them through the interface will probably break, and I still need to search for those call sites.

I'm also adding a nested `Fields` enum that lists the column names, so callers get a typed handle for each column. The list includes both `Report_Template_Name` and `ReportTemplateName`, which looks like two spellings of the same thing. I'm not certain which one the field collection actually uses, so the `DBFields` builder needs checking to confirm the enum names match the real column names. The enum is named `Fields`, while the member that builds the collection is `DBFields`, so the two shouldn't collide. Elsewhere an enum member named `Description` sits alongside a property named `Description`, which VB allows.

The same pattern has to be applied to the other schema classes that implement this interface, such as ClassOfServiceName, SwitchClassOfService and VendorInvoiceImportFileRawDataRow. Any consumer that calls `TableName` or `DBFields` through an `IClsDataDefinition` reference must switch to the new member names. A test should cast an instance to `IClsDataDefinition` and check three things. `TableOrViewName` should equal `TblName`. `DataFields` should return the same cached collection as `DBFields`. `GetMetaProperties` should include the "CustomReportTemplate" action.